When someone who is not logged in posts the poll edit or poll save form, the poll still gets changed or created, even though they are sent to the login page. A post without a login should leave the stored polls untouched.

Both poll pages run flag.aspx through Server.Execute in Page_Load, and its redirect to login.aspx does not stop the outer request. The page lifecycle carries on, so on a postback Button1_Click still reads the text boxes and saves. A plain GET looks right because the browser follows the redirect, and the existing test only checks that. I will end the request in Page_Load as soon as Response.IsRequestBeingRedirected is true. That is one line per page and covers every event handler after it. Guarding each click handler instead would scatter the check and could miss a later handler.

For the test, an admin creates a poll with a unique title. For each of voteedit.aspx?voteid=id and savevote.aspx, the admin loads the form so its fields and state are real. The logged-out browser then submits that form with a new title, votes and Button1. Afterwards FindPoll must still return the same id for the old title and 0 for the new one.